The static raise methods for the convert display events check the backing delegate for null and then invoke it. If the last subscriber unsubscribes from another thread between the check and the call, the call throws a NullReferenceException. Progress display during conversion should not crash because of that race.

OnConvertControlDisplay and OnConvertControlDisplayFx3CpnyName read the static field twice: once in the null test and once to invoke it. Conversion work probably runs off the UI thread while forms subscribe and unsubscribe. So _convertControlDisplay or _convertControlDisplayFx3CpnyName can become null between the two reads. I want each method to read the field once into a local handler, test that local, and invoke it. Delegates are immutable, so the local keeps the invocation list it captured. A handler that was just removed may still get one last call. That is the normal trade-off and is acceptable here.

I could use the null-conditional operator instead. Copying to a local keeps the current if-block style and works on older compilers, so I'll do that. The sender stays null and the event-args construction does not change. A test should remove the last subscriber while the event is being raised repeatedly and check that no exception occurs. It should also check that a subscribed handler still receives the display text and the company code and name.